ShareShop still has pass-through members that don't mean anything: qak and qal, which both just return the legal-notice URL, and ShopItemData.no, which casts PurchaseIndex to int. Callers should reach the real source directly, so the shop class carries no duplicate, misleading names.

Right now qak and qal on the ShareShop singleton both just return TelretiaOnlineProc.legalUrl. The shop list's two law buttons each read one of them to open the full HTML window, one for the payment services act and one for specified commercial transactions. Both pages resolve to the same URL anyway. The names are unclear, and the extra hop through ShareShop.Instance adds nothing. So I'm dropping both and pointing the button handlers at TelretiaOnlineProc.legalUrl directly. That is better than renaming the properties, since a rename would still keep two aliases for one value.

ShopItemData.no is in the same spot. It only narrows PurchaseIndex to int, and long-to-int truncation is a silent hazard. I'll remove it, but I still need to check the whole project for remaining readers of no, qak and qal, because any I miss will break the build. Nothing about behaviour changes, so no new test is needed. Compiling the shop list and the existing tests is enough to confirm the button handlers still open the same URL.